The generated test scene is incomplete in two places. The Omsk goods stand never gets its bird decoration, so it cannot show or hide the bird by the player's Aslava. Pickup prefabs have no physics body, so chests that toss loot out of them cannot work. Both are needed for chest and Omsk tests.

Right now the scene builder creates `OmskStuff` and sets its player, tier flag and first items, but it leaves `omsk.OmskBird` unassigned. Whatever `OmskStuff` does with the bird (the tests expect it active at an `AslavaPR` of 900 and inactive at 899) probably fails or does nothing. I'll create a child object named "OmskBird" under the stand and assign it before `Fill(omsk)` runs, the same way `BookLottery` gets its books from `Obj(..., transform)`.

The `Pickup` prefab factory tags the object "regen" and adds `RegenPrice`, but gives it no `Rigidbody`. The chest code sets a velocity on each spawned pickup (the test expects `velocity.y` to be 300 * 0.02), so without a body that call probably has nothing to act on. I'll add a kinematic `Rigidbody` rather than a dynamic one. The pickups' own fall is still driven by script: the test expects an HpPickup to drop 0.5 in 10 frames while a Rouble stays put, and real physics gravity would break that. Tests should check the chest velocity, the scripted fall, and the bird's active state.